The slip tests cover several job paths, such as the skill tree, the options window, profile renaming, the trade house, pooled bullets, crystals, the party line and gear placed next to the player. Two paths have no test. The first is the end portal when the local player is dead and another player finishes the level. The second is equipment that times out and is meant to leave a droid behind that follows its owner. Both are end-of-level and gear flows where a silent break would go unnoticed. I want each one covered, and the file's header comment updated to list them.

Some of the slip tests run components directly because the scenes don't hold them yet. The header comment lists which paths are covered. It stops at the party line and gear placed beside the player, so the dead-player exit portal and the droid left by timed gear are both untested. The file already has helpers to build on: Server(), Make<T>(name, configure, host), SendMessage to reach private handlers, Frames(n) to step time, Physics.ReportTrigger and Resources.Register.

For the portal, the end path reaches into several singletons. I build a "_PointSystem" object with a PhotonView, because EndPortal probably looks it up by name. I also make an inactive hero tagged "Dead" that carries PlayerScript.LocalPlayerScript, PhotonServerManager.MyServerManager and Exit.MyExit, so every static the portal uses is set. The portal itself is hosted on an object with a MeshRenderer, since it probably toggles its visibility. I trigger SendEndToOthersDead through SendMessage rather than driving a trigger collision, because the dead player can't walk in. Then I assert that SendEnding is true.

For the gear, spawning probably goes through PhotonNetwork.Instantiate. That calls for offline mode and a created room, with maxPlayers = 1 in the RoomOptions. The droid prefab is a PhotonView plus DroidInfos, registered under "Droid" so Resources can find it. I set up the Equipment with DestroyAfterTime true, LifeTime 0.1f and AfterDestrObj pointing at the droid, then call AssignThePlayer with the hero. Running 60 frames should be well past the lifetime, but how long a frame is in the harness still needs a check. The test then finds "Droid(Clone)" and asserts that its DroidInfos.Master is the hero. This pins down both that the droid spawns and that it is bound to the right player, not just that it exists.

Only this file changes. The header comment gains the two new paths so it still matches the file's contents. Both tests live in the existing Launchie collection. They touch static singletons and network mode, and the collection probably keeps them from running in parallel with the other tests in it.